The game's table loaders break on ordinary inputs. If a CSV table is saved with Windows line endings, a stray carriage return stays on the last field of each row. A last row that ends in an empty field, with no line end after it, can make a loader fail. On a device whose culture writes decimals with a comma, prices such as 0.99 are read wrongly. Tables should load the same way whatever the line endings and the device culture. Separately, a character upgrade answer from the server should set that character's level and experience.

Each loader splits the file on '\n'. It then checks whether the last character of the last field is '\n' and, if so, strips it. After splitting on '\n', that character can never be there, so nothing is ever stripped. A CRLF file therefore leaves '\r' on the last field, and int.Parse happens to tolerate that. Indexing the last character of an empty string also throws, so a final row ending in an empty field breaks the loader. Prices and bonus percentages go through float.Parse with the current culture, which misreads "0.99" under a culture like de-DE. The loaders in ShopManager, CharManager and ExpTable need `EndsWith('\r')` in place of the index check. That is both correct for CRLF and harmless on an empty field. Their float fields also need InvariantCulture, because the table always writes a dot. I could strip '\r' from the whole text before splitting instead. But every loader already has this per-row trim, and fixing it in place keeps the change small and local. The language loader probably has the same pattern and needs the same look, together with any other loaders built this way.

The test has to reproduce a real device. I copy every CSV into a temporary folder with '\n' turned into "\r\n". I append a language row with no line end whose last field is empty, point Resources.Root at the copy and set the culture to de-DE. I restore both settings and delete the folder in a finally block, so later tests are unaffected. It then checks four things. With the base language set to Japanese, CHARACTER_PRICE reads 購入 with no trailing '\r', which probably means Japanese is the last column. NO_JAPANESE gives an empty string rather than throwing. The shop's buy count for item 1 reads 0.99. Character 101's Google price also reads 0.99.

The shop check assumes the shop table lists 0.99 at index 1 and that character 101 costs 0.99, so I should confirm those values in the shipped tables.

The upgrade answer is a separate gap. After logging in, ParseCharUpData receives a characterCard for characterCsvId 101 with level 3 and exp 40. I need to check that it writes both values onto the owned character and does not only update gold and removed cards. The test should assert that the call returns true and that GetCharacterOwn(101) then reports level 3 and exp 40.